In the device-detection setup code, the private struct that carries a probe's random transaction id, its open socket and its timeout has a placeholder name, MyStruct. That name says nothing about what the struct holds or why it is passed by ref between the model checks, so readers have to dig to understand it. Give it a name that describes its role, with no change in behaviour.

Right now the detection routine fills a MyStruct value. It sets msecTimeout, allocates a four-byte trans array and fills it from Random, and keeps the Socket client in the same struct. That value then goes by ref into Check_A3700N and Check_A2300, so the follow-up requests reuse the connection and timeout, as the nearby comment says. The name MyStruct hides all of this. It is really the state of one probe connection, so ProbeConnection fits. I considered turning it into a class to avoid the ref passing, but that changes semantics and goes past a rename. It is only a rename, so I keep the struct and the ref parameters exactly as they are.

Because the struct is private, every use should be in this file: the declaration, the local variable `my`, and the two check method signatures. I still need to search the file for any other check helpers that take it. I'll leave the fields and the local name `my` alone to keep the change small. No test is needed beyond a successful compile and the existing detection tests still passing, since nothing observable changes.